Asking for references on a game node that a mod replaces leaves out the mod's Replace field when that node inherits from another node (for example `G : &Base`). Only uses of the inherited node are listed. The mod's path points at the node itself, so it should appear too.

The handler resolves a ReferenceNode to its final target with FindFinalTarget and then iterates only that target's ReferencedByNodes. The aim is to gather every use of the same definition. But a node like `G : &Base` is itself a ReferenceNode, so the lookup jumps to Base. Anything pointing at G directly is lost, and that includes the Replace path of a mod action. The child collection's replace step now probably carries the old node's ReferencedByNodes over to the swapped-in node, but that does not matter if the handler never looks at G's own set.

I keep the final-target behaviour and also iterate node.ReferencedByNodes, combined with Union. When the node is not a reference, rootNode and node are the same object, and Union removes the duplicates so nothing is listed twice. The FileRoot check and the cancellation handling stay as they are. A test should open a rules file with `G : &Base`, publish a mod that replaces G, and request references at G. It should assert that the mod's Replace line (line 4 of the mod) is among the results.